The quotation comparison window (opened from the capture screen's compare-quotes button) does not work today. When a purchase request has several quotations, the side-by-side grid with each supplier and its totals never fills in, so exporting it to Excel fails too. Buyers need this comparison to choose a supplier. The comparison should list every active quotation of the request with its supplier, its line items and its total, both with and without taxes, and the export should write one spreadsheet for that request.

The form builds its data from three queries through objFunSQL.getSelectQueryBusquedaGrid, against the conCompCot connection. From how the calls are used, the first argument is probably the FROM source, the second the column list, and the third the join and where text. The movement queries pass a fourth text, which is probably the ORDER BY. The header query reads cabecera rows, the movement query reads line items, and the totals query sums each quotation.

None of the three FROM arguments matches the columns and joins that follow it. The header query passes "cs.cotizacion_solicitud", which reads as table cotizacion_solicitud in a schema named cs, so no alias cs exists. Every cs.column in the select list and in the joins then fails to resolve. Both movement queries use movimientossolicitudcompra as the source and then join it again as m, while still reading cs.impuesto, cs.retencion and cs.idcotizacion_solicitud, and nothing defines cs. Their order clause also sorts on p.tipoproducto, mc.ordenClasif, mc.nombreClasif and p.productonombre, and no p or mc is joined anywhere. The with-taxes totals query goes further: its first argument is a SUM expression instead of a table. The no-taxes totals query has the same missing-cs problem as the movement queries. So every path probably throws or returns nothing, and that would explain the empty grid.

The fix I want is to make cotizacion_solicitud AS cs the source in all five calls. Each query is a per-quotation view that left-joins movimientossolicitudcompra as m onto cs, and the existing join text already assumes that shape. I could instead keep movimientos as the base table and rewrite each join to bring in cs. That would mean rewriting four join strings, and an inner relationship would drop quotations that have no lines. For the movement order clause, I will pass an empty string. Adding joins to whatever table p and mc stand for would drag in a product catalog this form doesn't need. I still need to check that the helper leaves out ORDER BY when that argument is empty, rather than emitting a bare keyword.

Edge cases. With the left outer join, a quotation with no active lines (estatus <> 2) still produces a row, but the m columns are null and its SUM total is null. The code after the queries, or the grid filler, should tolerate that. The where clause repeats cs.idSolicitud_Compra = idSol twice. That is harmless, so I'll leave it. Without an ORDER BY, the movement rows come back in whatever order the database chooses, so if the grid builder groups lines by cs.idcotizacion_solicitud, I should check that it doesn't depend on rows arriving sorted. The totals queries still group and order by cs.idcotizacion_solicitud, so totals line up with the quotation columns.

The tax formula stays as it is: the price plus price times impuesto/100 plus price times retencion/100, times the quantity including cantidadExtra, minus descuento, cast to NUMERIC(18, 2). Since the tests insert no retencion value, it presumably defaults to zero and a 16% impuesto gives exactly a 1.16 factor.

A test should seed one request with two quotations from different suppliers, one line each, with 16% tax. It should open the comparison from the capture screen and check that the grid's second row shows both supplier names in quotation order. It should check that the last row holds the taxed totals: 10 × 5 × 1.16 = 58.0 and 10 × 6 × 1.16 = 69.6. Then it should trigger the Excel export and assert that exactly one ComparativoCotizaciones file for that folio appears in the results folder.